The consolidated selection-for-payment screen needs to keep working now that the payment invoice list it builds takes one more constructor input. This screen has no use for that input, so it should behave exactly as it does today. That means the same invoice list on Refresh and when the Account column is toggled, and the default invoice is still preselected only once. The screen also needs to compile cleanly where the names Messages and ReportParameter have become ambiguous. Without this, the module does not build and payments cannot be selected on this screen.

This view model builds a PaymentCollectionNSViewModel in two places. The first is when the Account additional column is toggled: it sets IsAccountVisible, builds a new list and calls Search. The second is in the refresh path, which builds the list from parameter.AccountingCompanyId, hands it DefaultSelectedInvoice and then clears that field so the preselection applies only once. Both calls pass the navigation context, company id, account visibility, RaiseCommandChanges, InvoiceStatusCategory.Payment, false and DefaultSelectedInvoice. The collection's constructor now expects one more argument, so both calls stop compiling.

I will pass null for the new argument at both sites. The argument belongs to a use this screen does not have, and null probably means "not used", which keeps behaviour unchanged. I still need to check the constructor to confirm that null is handled and not dereferenced. I could give the parameter a default value instead. I prefer explicit arguments because the sibling crew-posting screen gets an explicit false for its own new argument, and every caller stays easy to review. Every other caller of PaymentCollectionNSViewModel needs the same update, and I still have to find them across the project.

The build now also hits ambiguous names. Another namespace this file imports probably now exposes a Messages and a ReportParameter as well. I will add using aliases that pin Messages to EvraTo.Framework.AccountsPayable.Model.Messages and ReportParameter to the ReportLightTypes DTO, the same way MenuItem is already aliased.

A test should check that refresh builds the list with the given company and the default invoice, and that the default invoice is null afterwards. It should also check that toggling Account rebuilds the list with the new visibility and does not preselect anything, and that the new argument is null on both paths.